The *.hgm file format is spelled out twice: once in HAT600R's SaveFile/LoadFile and once in FrmMain's SaveFile/LoadFile for the P family. Both write a "Model=" line with the configured model followed by UTF-8 key=value lines, and both parse the file back and refuse it when the model differs. The two copies can drift apart, and the FrmMain parser is already written a little differently. There should be a single definition of how an hgm file is framed and checked, shared by both families, without changing the files either one produces or accepts.

Today HAT600R.SaveFile builds a list that starts with "Model=" & ContrConfigName, then one line per BigConfig block, then the two 控制器描述 lines, and writes it with File.WriteAllLines in UTF-8. LoadFile reads the lines back into a dictionary split at the first "=" (only when it comes after position 0) and returns False if d("Model") differs from ContrConfigName. FrmMain repeats the same write and the same read for its IndataConfig line. It calls IndexOf three times instead of once, but it behaves the same way. The framing belongs in one place, and since FrmMain already refers to the R family's form, HAT600R is the natural home.

I'll add two shared members on HAT600R. WriteHgm prepends the Model line to whatever lines the caller passes and writes them as UTF-8. ReadHgm returns the dictionary, or Nothing when the model doesn't match, so each caller only checks for Nothing and keeps its own parsing of the body. They have to be Shared so FrmMain can call them without an instance. That works only if ContrConfigName is reachable from a shared context, which I still need to check. The write side takes an IEnumerable so FrmMain can hand it an array literal. HAT600R's SaveFile and LoadFile then drop their copies, and FrmMain's SaveFile, LoadFile and doc comment switch to the helpers.

Edge cases stay as they are. A file with no Model line still throws KeyNotFoundException inside ReadHgm. Both callers run it inside their Try, so they return False. Duplicate keys still let the last one win. A test should save and reload for both R and P and get identical values back. It should also confirm that a file for another model is rejected, that a file missing "Model" gives False, and that the bytes written match the previous output.